Many of the framing formula methods in this class store the whole expression in a local called `result` and then return it on the next line. The temporary adds nothing: no method reads it again, inspects it or names a meaning for it. It lengthens already dense Iif chains and makes the methods read unevenly next to ones that return directly. Please tidy these methods so each returns its expression directly. The computed values, including every existing quirk in the formulas, must stay exactly as they are, because downstream stud and plate geometry depends on them.

In this class, A_Start, A_End, Stud_B_End, the two Stud_Lengthen methods, Stud_A_Start, Lengthen_Start, Lengthen_End, CalculateEe_Start and CalculateEe_End, B_Start, B_End, Sh_Start, Sh_End, FM, LB_Start and the FM_Number parity check all follow one pattern. They evaluate one expression, assign it to `var result`, and return `result` on the next line. Nothing is done with `result` in between, so the local is pure noise. Locals that cache sub-calls, such as Sh_Start_Value, A_End_Value or B_End_Value, have a real job: they keep each helper to one call and give it a readable name.

Nothing is behaving wrongly. The need is readability, and the formulas already carry enough nested Iif calls. I will fold each `result` into a direct return and leave the expression text alone. Every operator, parenthesis and operand stays where it is, line breaks included where the expression spans several lines, as in Stud_B_End and Lengthen_Start.

I considered going further. I could inline the cached helper values, or simplify obvious oddities such as `Iif(Slope > 0, 1, 1)`, the `* 0 *` term in Stud_B_End, and `1 * CalculateAdd_Sh_Start_Value`. I am leaving all of these alone. Inlining the cached values would change how many times helpers like Sh_Start or A_End are called, and those are virtual in some cases, so overrides might notice. Changing the odd terms would be a behaviour question, not a tidy-up, and it deserves its own review. The comments above the methods stay too, because they describe the formulas and the formulas do not change.

There are some edge cases to check. Order of evaluation must stay exactly as it is. In Lengthen_End, B_End_Value and A_End_Value are still computed before the return expression, just as they were before the assignment. Returning directly does not reorder those earlier statements. The return type is double for most methods and bool for the parity check. The inferred type of `result` matched the declared return type in each case, so I do not expect any implicit conversion to change. For the bool method, the comparison `> 0` is already the whole expression. Double rounding does not come into it, because the same expression is evaluated and no intermediate value is stored at a different precision in C#.

LB_End lies between the methods I am touching and is not part of this cleanup. I should look at it and at other classes in the Framing folder for the same pattern. Keeping them consistent would be worth doing, but any that still use a `result` local will keep working as they are. No callers need to change, because no signature or visibility changes.

A test should pin the numbers rather than the structure. I would take a small set of inputs per method and assert the results: zero, _90 and sloped values of Slope and Start_Slope/End_Slope, Butt_Connection on and off, End_Extension on and off, TopAndBottomPlate with Left and Right, and FM_End/FM_Start combinations including both set. These results, captured before the edit, should be identical afterwards. Cases worth singling out are FM returning 1 when both flags are set, the parity check giving true for 4 and false for 5, and CalculateEe_Start returning 0 without End_Extension even when Sh_Start is large.